When a cell formula is built from a cell reference and a decimal constant (add, subtract, reverse subtract, multiply, divide, reverse divide), the constant is written using the machine's current culture. On systems with a comma decimal separator, such as Romanian or German locales, 1.5 becomes "1,5", which breaks the formula or makes it wrong. Formulas need to come out the same on every machine, with a dot as the decimal separator, whatever locale the application runs under.

Right now each branch of the switch on eOperation builds the formula by concatenating "=", the position from CellRange.RowColumnToPosition(y1, x1), an operator, and the decimal constant. That concatenation calls decimal.ToString implicitly, which uses the current thread culture, and the comment above the switch says so. Formula text stored in the file expects a dot as the decimal separator. Under a comma culture, "=A1*1,5" is not the intended multiplication; a comma in a formula reads as an argument separator. So results depend on the locale of the machine doing the export.

The fix is to format the constant explicitly with CultureInfo.InvariantCulture in all six branches, including the two reverse cases where the constant comes first. I could switch the thread culture around the call instead, but that is a hidden side effect and affects other code. Explicit formatting at the point of use is local and obvious. I also update the comment so it states the invariant culture. The file probably needs a using for System.Globalization if it isn't already there, so I have to check the usings. The number format applied afterwards depends on print0 and is a display setting, unrelated to this bug.

Invariant formatting of a decimal gives no thousands separators and keeps trailing zeros from the value's scale, for example 1.50. A negative constant in the Sub case gives "A1--2", which is what happened before anyway. A test should set the current culture to something like de-DE or ro-RO, build formulas with a fractional constant for each operation, and assert the exact strings, for example "=A1*1.5".